The activity screen's test checks that clicking the love-letter prize in a weekly-goal target opens the item tip with the right name and picture. It never checks that the tip also shows the item's description, so a tip with a blank or wrong description would still pass. The test should pin the description text too, the way the neighbouring tip tests now do.

Today the test clicks the second prize cell in the last active target, then checks the tip's "DescribePanel/BigIcon/Item/Name" label reads "Love letter". It waits for the "Item/Icon" to show "loveletter_iconpkg" and then closes the tip. The description label, "DescribePanel/BigIcon/Desc", is left unchecked. That label is the part of the tip a player actually reads to learn what the prize does. Related tests for the dye ball tips and the egg box info are gaining similar text assertions, so this one should match them.

I am adding one exact-equality assertion on the Desc UILabel's text, "A letter to send with your words of love.". It goes right after the name check and before the picture wait. The label is probably filled in the same pass as the name, so no FrameLoop.Run wait is needed. I am also updating the leading comment to say the tip shows the item's words and picture. The expected string probably has to match the item's description in the test data exactly, and I still need to confirm that. Nothing else in the flow changes: the close button and the later server-log count checks stay as they are.